In shop build mode, after I sell a tile with the gamepad and then move the mouse onto another bought tile, that tile can get sold as well, as if a mouse button were still held. A tile under the mouse should stay as it is unless the player actually clicks it.

In the controller branch of Player, the pad's action press calls GameManager.Shop.Grid.SetMouseDownState() and then HandleInteract(). The comment says this is how the grid learns that the user has given input. Nothing clears that state afterwards, so the grid probably still believes a mouse button is down. When the mouse later moves onto another tile, the grid probably treats it as a continued drag and applies the same sell action to that tile. The simplest fix is to call ResetMouseState() right after HandleInteract() in the same block. I prefer this to guarding the mouse path inside the grid, because the pad is what fakes the press, so the pad should end it. I still need to check that ResetMouseState does not undo what HandleInteract just did, and that DPad-hold wall placement does not rely on the lingering state.

For the test, I enter edit mode and use pad inputs to sell node [17,3], then assert that it is no longer bought. Next I point the mouse at node [15,3], press Tab to move input forward, and assert that [15,3] is still bought.